This input editor can end up with extra buttons beside the drop-down and Close buttons: whatever buttons the base editor creates by default stay in place. It should show exactly one drop-down and one Close button, so the control looks and behaves consistently.

In the constructor, after setting EnterMoveNextControl, I create a DropDown EditorButton and a Close EditorButton and append them with Properties.Buttons.AddRange. The comment says this is deliberate: they go on top of anything the base already created. If the base editor adds a default button, probably a combo-style drop-down, the user sees a duplicate or a stray button. I suspect that because the wanted result is exactly one drop-down and one Close. I could also end up with an indexing mismatch if other code refers to buttons by position.

The simplest fix is to call Properties.Buttons.Clear() just before AddRange, and to update the comment to say the base buttons are replaced. Hunting down and removing only one specific default button would break if the base defaults change. I still need to check whether anything relies on a base-created button, for example event handlers or the ReadOnly enablement logic that follows. A test should construct the control and assert that there are exactly two buttons, of kinds DropDown and Close, in that order.